The test comments carry short codes such as "L5:", "L6:" and "L7:" in front of their descriptions, and the same kind of code appears in other test files too. These codes point at nothing a reader of the tests can look up, so they are noise. The comments should simply describe what each test checks, with the same wording as now, across all the affected test files.

Each test method in this file has a one-line comment above it. The comment starts with a label like "L5:", "L6:" or "L7:" and then says what the test checks. Examples are the rolling file being written unless Monitored runs under ExclusiveLock, the XML-readable appender reading events back and emptying the file, and the two Remoting tests. Two comments share "L7:", so the labels do not even name tests uniquely. Nothing in the code explains the labels, and to a maintainer they look like references to some outside numbering. The description after each prefix already says what matters. So I remove just the prefix and its colon and keep the rest of each sentence word for word, including the note about the Fentavan log folder.

I do this as a plain text edit rather than, say, moving the labels into xUnit traits. Traits would keep the unexplained numbering alive and would change how tests are grouped or filtered. The same cleanup belongs in the sibling test files. The listener tests carry L12 and L13, the LaRInterop test carries L21, and the scene-model summary carries G1 and G3. I should search the whole project for the remaining prefixes so none are left. No test or code behaviour changes, so there is nothing new to pin down. The existing tests only need to compile and pass as before.